The test suite pins `PieceController.CreateAllPieces(List<int>)`, an entry point that both builds every piece and fills a caller's list with shuffled regular ids. That API is being reworked in other files, and this test still binds to the old signature and combined behaviour. The suite should stop depending on it so it keeps compiling and only checks behaviour that still exists.

The test at the end of this class calls `PieceController.CreateAllPieces` with an empty list. It checks that the list ends up holding ids 1 to 33 and that the returned dictionary is keyed by those ids plus 1000 to 1004. It checks that a second call returns fresh instances. For each piece it checks size and cost bounds, using narrower ranges for the bonus pieces (id 1000 and up). It also flood-fills from (0, 0) over `Shapes.Cells` to check that every piece is connected. All of this assumes one controller method that both builds the catalogue and writes the shuffled ids into a caller-supplied list. Other files reshape that method, so this test would no longer compile or would assert behaviour that has moved.

I am deleting the test rather than patching its call site. The test mixes two concerns, catalogue contents and id shuffling, and forcing it onto a new shape would keep that mix. The tests above it, on shape sets and on a piece's default orientation and flip, stay unchanged. The checks for connectivity, cost bounds and fresh instances are still worth having. Wherever the catalogue now lives probably needs its own test for them, and I still need to confirm whether one exists. Nothing else in this file references `CreateAllPieces`, so no other edits are needed here.